The news form still names the XML export type by its old spelling, EXPORT_ONLY_XML_DATA, which no longer matches the enum in the shared export library used across the app. The form's grid export and its reading of JaldaDorNews.XML should use the library's current XML export type again, so the project builds and news keeps loading.

This form sets dataTreeGridView1.exportType to ExportTypeENUM.EXPORT_ONLY_XML_DATA. ReadXMLFile passes the same value to MyImportData.ImportDataSet when it reads JaldaDorNews.XML. Other forms are moving to ExportTypeENUM.ExportTypeToXML. The lessons form, for example, replaces VELVETRO.ExportTypeENUM.XML with it, so the enum has probably been renamed. The old member would then no longer compile, and I only need to swap it in both places.

I keep the unqualified ExportTypeENUM here. It presumably resolves through this file's usings, though that still needs a check. The interface field keeps the name MyDORVOTRO_Interface, even though elsewhere its type becomes ORIS_Interface. I leave the name alone because renaming it is a separate cleanup. Whether ImportDataSet accepts that interface type also needs a look. A test should load JaldaDorNews.XML and confirm that a non-empty file fills the table. It should also confirm that the grid export still writes XML.